When the player sets a home point, the respawn location (map, leader position and facing) is saved even if the server rejects the request. A failed attempt should leave the existing respawn point unchanged, so that players are not sent back to a spot the server never accepted.

Today OnRecvSetHomePointEvent reads packet.result only to choose which message to show. It then drops the result. Later, when the menu handles the confirm step with type 0, it looks up the party leader through _characterManager and unconditionally writes _mapId, the leader's position and GetRotationY into _saveData.fieldData. The comment there even says this happens whether the server reported success or failure. That is the bug: the local save diverges from what the server agreed to.

The result arrives in one handler but is consumed in another, later state step. So I'll keep it in a private field, _homePointResult, set in the receive handler, and gate the respawn writes on it. SetState(StateId.Release) must still run in both cases so the menu closes. The field starts as false, so if the confirm step were somehow reached before any response, nothing gets saved, which is probably the right default. I'll update the comment to match. A test should cover both cases: after a failing SetHomePointEvent, the respawn fields stay as they were. After a successful one, they take the leader's map, position and rotation.